The RSOP compare control uses names that mislead. The query object sent for each side is named as if it were only for logging, yet it also carries Planning-mode queries. The two public fields that keep the last diffed reports have numbered names that say nothing about what they hold, which is the HTML shown in the left and right browsers. I want these renamed so the code states plainly what each value is. Behaviour must stay exactly the same: same queries, same diff order, same rendering. Any code that reads the public fields must keep working.

The compare handler first checks the form with FormValid. It then fills an RSOPObject with the first user, computer and the SOM that the computer picker stored in lblComp1.SpecialAttr. It sets Mode to LOGGING or PLANNING from cBoxMode's index and calls GpoADDL.GetRSOPData to get paneOne. After that it builds a new RSOPObject in the same local for the second side, sets the mode again, and fetches paneTwo. Two HtmlDiff objects are then built with the panes in opposite order. Their output goes into the public fields left1 and right1, is streamed into webBrowser1 and webBrowser2, and is also passed to Report.ShowText. The field comment says these strings are kept because Mono's WebBrowser holds no document to read them back from.

None of this is wrong in how it runs. The trouble is only the names. The local _rsopLogg reads as a logging object. That is misleading right beside the branch that picks PLANNING, and the leading underscore makes it look like a field, which it is not. left1 and right1 suggest the first of a series, but they are simply the left and right diff HTML. I want to rename the local to rsopQuery and the fields to leftHtml and rightHtml, so each name says what the value is and which browser it feeds.

I am keeping the structure as it is. The code might tempt me to split the local into one variable per side, or to pull the repeated mode selection into a helper. But building a fresh object for the second query is deliberate, and the comment explains it: a fresh object is built so nothing from the first query leaks into the second. A helper for the mode would be a real refactor, not a rename. I also won't turn the public fields into properties. That changes the member kind, and it goes beyond clearing up the names.

The risk sits in the public fields. Since they are public, other code could read left1 or right1. That might be a printing or export path, or something that works around the Mono browser limitation. I need to search the whole solution for both old names, including any designer-generated code and any string-based or reflective access, before I rename them. A compile catches direct references in the same build, but it does not catch reflection or outside assemblies. If nothing else uses them, the rename stays inside this file. The local rename is purely internal.

Each use has to move together. That covers every assignment to the local on both sides, including the reassignment for the second query, and the argument to both GetRSOPData calls. For the fields it covers the Build results, the two UTF8 byte conversions feeding the MemoryStreams, and the two Report.ShowText calls. I need to keep webBrowser1 paired with the left diff and webBrowser2 with the right. I also need to keep the HtmlDiff argument order as it is: paneTwo then paneOne for left, and paneOne then paneTwo for right. An accidental swap during the edit would quietly flip which side's changes are marked in red.

There is little new logic to test, so the check is that behaviour does not change. A useful test would run a compare with stubbed RSOP data for the two sides. It would then assert that the left field equals the output of HtmlDiff built from the second pane against the first, and the right field equals the reverse. It would also assert that those same strings reach the browsers. This pins the pairing and diff direction across the rename. Beyond that, a clean build of every project that might touch the control is the main check.